The thrown star's timer never moves forward. Its stored time always equals the current play time, so anything that relies on how long the star has been flying never triggers. The clock should start when the star leaves its holder and keep running while it is in flight.

Right now `Update` writes `TimeManagement.instance.timeInPlayingMode` into `time` at the top of every frame. Later in the same frame, the distance check writes it again whenever the star is more than one unit from `_parent`. Either way `time` always holds the current play time, so the gap between it and the live clock is always zero. The check's comment calls that distance state "in flight", but in flight is exactly when the value should stop being refreshed.

I will drop the unconditional assignment and flip the check to `<= 1`. That way `time` follows the clock only while the star sits within a unit of the holder, and it freezes at the moment the star first moves beyond that. I prefer this to adding a separate throw hook because the distance test is already the file's notion of held versus flying.

There are two edge cases. At exactly one unit the star still counts as held. If it drifts back within a unit, the clock restarts. The torque branch stays as it is.

Whatever reads `time` still needs a look to confirm it computes elapsed time from it. A test should check that `time` keeps matching play time while the star is held, and stays fixed once the star is past one unit while play time keeps advancing.